Several API calls in the endpoints class (saving the notification token, getting the user, updating the profile, uploading a profile image, sending feedback, and creating or deleting day reminders) retry themselves whenever the error message mentions "canceled". There is no limit, so on a bad connection a call can keep retrying and never return or fail, which freezes the flow that called it. Retries should stop after a small fixed number of attempts. After that, the original exception should reach the caller, and the next call should get a fresh set of retries.

Every endpoint method here has the same catch block. If the exception message, lowercased, contains "canceled", the method awaits itself again with the same arguments and returns that result. Otherwise it checks for "unauthorized" or "unauthenticated." and handles that case. Anything left is rethrown with `throw ex`. The recursion for the cancellation case has no guard at all. A request that keeps timing out, which the HTTP layer probably reports as a task-canceled message, will recurse for as long as it keeps failing. The caller never gets a result or an exception, and in the worst case the stack keeps growing.

The simplest fix in this shape is to count attempts and only recurse while the count is under a limit. Each method calls itself directly, so the count cannot be a local variable; it would start over on every call. I can add a retry parameter to each signature, but that changes seven public method signatures and every call site across the project. Instead I'll use a `NumberOfTries` member on the class. The cancellation condition becomes "message contains canceled and `NumberOfTries < 3`", and the counter goes up just before the recursive call. Starting from zero, a call can retry at most three times before it gives up. A proper retry policy or a rewrite of the try blocks into a loop would also work, but each of those is a larger change to seven copies of the same pattern. For now I want the smallest change that stops the unbounded recursion without touching the happy paths.

Once the guard fails, or the error is something else, control falls through to the final `throw ex`. Just before that rethrow I set `NumberOfTries` back to zero, so a later call that gives up does not inherit an exhausted budget. The reset has to come before the throw, because nothing after the throw would run.

There are edge cases worth keeping in mind. The counter is shared by every method on the instance. A `GetUser` that used two retries and then succeeded leaves the count at two, and an unrelated `UpdateProfile` would then get only one retry. That happens because the reset sits only on the rethrow path. The success path and the unauthorized path, which probably refreshes the token and calls again, still need a look to see whether the counter should also be cleared there. Concurrent calls on the same instance would also race on the field. I also need to check how `NumberOfTries` is declared, since it has to exist and start at zero. It is probably already on this class or a base class, because nothing else in the project changes alongside this.

The edit itself is mechanical, but it has to be applied the same way in all seven methods: `SaveNotificationToken`, `GetUser`, `UpdateProfile`, `UploadProfileImage`, `SendFeedback`, `MutateDayReminder` and `DeleteDayReminder`. Each one needs the condition, the increment and the reset before its rethrow. Missing one would leave a single endpoint still able to loop forever. The `throw ex` form and the message-string matching stay as they are for now.

A test should use a fake HTTP handler that always throws a cancellation exception. It should check that one call makes exactly four attempts, the original plus three retries, and then surfaces the exception. It should check that the counter is back at zero afterward, so a second failing call also gets its retries. It should also check that a non-cancellation error is rethrown after a single attempt.